The summon tests for the artifact and enchant chests only check that a draw hands out an item from the chest's preview. They never check what the player is owed beyond that: the artifact or enchant points a draw grants, and the move from the day's free single draw to a priced one. A regression in either would go unnoticed. Both chests need tests that show a single draw tells the player the points it gave and that the next single draw then shows its price rather than "Free".

Today the artifact chest test opens the summon screen, reads the four item names in the preview, takes one draw, asserts the reward's name is among them, then clicks the reward's OK and waits 3 seconds. Nothing after that is checked. The enchant chest has no test here at all. The points a draw gives and the free-then-priced single draw are real player-facing rules, so I want them pinned down in the tests that already drive the draw.

For the artifact chest I'll extend the existing test. After OK I'll cut the wait to 0.5 seconds so the tip is probably still on screen, then assert the tip reads "You got 10 artifact points." and that the single-draw price label at UiEnchantChest(Clone)/DaKaiYiCi/ZuanShi/Count reads "100". For the enchant chest I'll add a sibling test that enters through UiSelectChest(Clone)/EnchantChest. Before the draw it asserts the price label says "Free". After the draw and OK it asserts the tip "You got 10 enchant points." and a price of "80". The two chests differ in their point label and their price, which is why each needs its own assertions. I'll update the doc comments to name what each test now covers.

The 0.5-second wait is the fragile part. A tip that fades sooner would make the test flaky, so Tip() timing is worth a look. The tests also assume a fresh start where the free draw is unused. The enchant test's "Free" assertion depends on that, and so does the artifact test's "100" after the first draw. A related test elsewhere buys the Sky Shield Piece from the artifact shop and asserts GloryCoin drops by 10. That suggests the artifact points are the GloryCoin balance, but I'll leave that inference out of these tests.